Several UI components use terse, cryptic local variable names, such as abbreviated grid size arrays and group labels. These make the layout code hard to read and review. Give them descriptive names so the intent is clear, with no change in behavior.

In FirstJoinConnectModal's dot-grid layout, the column and row size arrays come from dcols and drows and are stored in locals named gsz and rsz. They are then passed to Factories.Grid along with the child elements. From the names alone you cannot tell which array is columns and which is rows. That ordering matters, because Factories.Grid takes column sizes first here, so a swapped argument would be easy to miss. I'm renaming them to columnSizes and rowSizes. This makes the argument order self-documenting at the Factories.Grid call site.

This is a pure rename in a cleanup that also touches other components, such as hg and gtxt in MyDevicesPage. No logic changes. The cell placement still uses drows.Count and dcols.Count directly, so those lines stay as they are. I'll also rename dcols, drows and dcells only if they sit in the same focused scope, and leave them otherwise. No new test is needed. The build and the existing layout behavior should stay identical.